The treatment-effect export reports its progress through the export tracker using state names that no longer fit how the tracker's states are defined. Data generation and successful completion of this export should report the same states as the other exports, so that progress displays stay consistent.

FillData in the treatment-effect page currently tells the tracker it is in ExportTracker.State.Calculating when it starts building rows, and ExportTracker.State.Completed once the loop over treatments (skipping disposal and new groups) finishes. The tracker's state set is being reworked, and the values this export should use are GenerateData for the row-building phase and Finished for successful completion. I only rename which states are reported. The flow stays the same: the start state is set first, and the final state is set only after the loop, right before the rows are returned. The comment above the final update says an exception leaves the tracker in Calculating. After this change that becomes GenerateData, so the comment should be corrected to match.

Other exporters and whatever reads tracker state probably reference the old names too. They need a look so that every exporter uses the same vocabulary. A test should check that a normal run ends in Finished and that a run interrupted by an exception stays in GenerateData.